The scripted console host crashes when a "slide" command names a slider that isn't on the current screen. The lookup returns nothing, and assigning to it throws. Other commands such as "tap", "kill" and "hit" already print a friendly message when their target is missing. "slide" should do the same and report that no such slider is on the screen, so a script can keep running.

Right now the "slide" case calls Find<Slider> with the name from the command and sets .value on the result straight away. If no slider by that name is on screen, Find returns null and the assignment throws. That ends the whole command loop instead of telling the user what went wrong. "kill" and "hit" already guard against a missing target, but they do it by calling Object.FindObjectOfType twice, once for the null check and once to act. I'll store the result in a local each time: slider, game and jet. Then each case looks up once and checks the same reference it uses. That also brings "slide" into line with the other cases' message style.

Parsing the value with float.Parse and the invariant culture stays as it is. A bad number would still throw, and that is a separate issue. A test should pin down two things. Sliding an unknown name prints "No slider <name> on the screen." and the host carries on with the next command. Sliding a present slider still sets its value. "kill" and "hit" should behave exactly as before.